When I open the rows of an XBRL note, the command that copies the manually entered texts from another note should let me pick any XBRL note of the company, such as last year's note on a different balance. Each note in the list should show its balance and period so I can tell them apart. The texts marked for manual values in the note I pick should replace those of the open note. This saves retyping unchanged sections, such as the accounting criteria, every year. I also want a test that covers this.

The note picker, SelezionaNota, filters on "CodEntitaColl = ?" and adds a Tipo condition when FiltroNotaXBRL is set. So it only offers notes of the balance the note is chosen for, and last year's note, which sits on another balance, never appears. I am widening it to the current company's balances through a join with BilanciTeste. It shows DescBilancio and Periodo, orders by period descending, can filter on CodStruttura when ApplicaFiltroStrutture is set, and adds a CodAzienda column. The copy routine probably needs the company code to find the source note's rows. I still have to confirm how the rows form reads that column.

The test creates two notes, "Nota XBRL 2023" and "Nota XBRL 2024". It writes a content and UsaValoriManuali = 'T' on the CRITERI row of the first one straight into XBRLNotaRighe. It focuses grid row 1 in frmNotaXBRL, which should be the second note, but I need to check the grid order. Then it opens the rows and fires MenuItem12. In the picker it focuses row 0 and double clicks. Row 0 must be the 2023 note, and I still need to check that against the picker's new ordering. The assertion pins down that the 2024 note's CRITERI row ends up with exactly that content and 'T'. A screenshot of the picker records how it now looks.

The copy asks for confirmation and then reports that it is done, so there are two message boxes in a row. That is why Rispondi takes several answers and chains them one per box. While the first box is closing it can still be visible and modal when the timer ticks. AllaProssima therefore needs an optional form to skip, or the second answer would land on the first box again. I arm the answers before the double click because the boxes open inside the picker's event chain.